The QuickBooks Online integration scatters hard-coded literals through its services: the non-taxable tax code "NON", the "0" payment marker, the backfill page size of 500, the attribute key names, and the 100-character document ID limit. These values should live in one shared place so they cannot drift apart and are easy to find and change.

In the shipping line builder, the tax code starts as "NON", and the incoming shippingTaxCodeId replaces it whenever it does not equal "NON" case-insensitively. The literal appears twice in that one block. The order sync service has the same problem: the backfill defaults to 500 rows per page, the canonical key is spelled out inline, payment and connection attribute names are typed as strings, invoice and receipt markers are built with nameof on the enum, and the document ID length is fixed at 100.

I'll point the shipping code at Domain.QuickBooksOnline.TaxCodeNonTaxable. I'll point the sync service at QuickBooksOnlineDefaults members, including constants for the invoice and receipt attribute names. Those names must still match the keys already stored in generic attributes, or backfill stops finding existing rows. I still need to check where each constant is defined and confirm the values are the same as before. The shipping logic should behave as it does now, including the case-insensitive comparison. Tests should cover these cases:
- a "NON" shipping tax code, in any casing, yields "NON"
- any other code passes through
- backfill still reads the legacy marker keys
- a page size of zero or less falls back to the default